A server linked as a Satellite Unit to a Main Unit follows the Main Unit's state, but the link only works one way. When cue playback starts or stops on the Main Unit, the satellite's player status does not reflect it. Changes made on the satellite, such as setting the master dimmer, never reach the Main Unit. Linked units should stay in step in both directions, and the Job 20 test should prove this.

Today the satellite receives server state from the Main Unit through connectionTransport.ServerStateUpdated, and the state sender forwards to the Main Unit only when RoutesToMainUnit is set and the state asks to be sent. That path does not reliably carry a change made locally on the satellite. Nothing on the Main Unit applies a state update that arrives from a satellite. Playback status from the Main Unit is also not applied to the satellite's operation status. I plan to mark local changes with a flag that the CurrentServerState callback sets, so the sender can tell a change made here apart from one that came down. On the Main Unit, messageServer.ServerStateUpdated will copy the master values and blackout in as if they were local, then call ReceivedFromClient with the instance id. That way the resend to satellites skips the one that sent it and no echo loop forms. I will also apply PlaybackStatusUpdated, and reload the Main Unit cache on connect and whenever content changes.

The existing test only checks that the satellite reports mainUnitConnected and that a dimmer set on the server shows on the satellite. I will extend it in two ways. First, upload a cue and play it on the server, then wait for the satellite's /api/status playerCode to match; stop the cue and wait for it to differ. Second, after the 0.3 check, invoke SetMasterDimmer 0.6 on the satellite's hub and wait for the server's /api/website/dimmers master to read 0.6.